The explicit conversion operators between Box and BoxAdapter each build the new object in a throwaway local named result and then return it. This is a small readability cleanup: the operators should return the constructed object directly, with no change in behaviour.

Both explicit operators, Box from BoxAdapter and BoxAdapter from Box, call the four-argument constructor with TopLeftX, TopLeftY, Width and Height. They store the new object in a local and return it on the next line. That local adds nothing, so I return the constructor call directly. The same pattern appears in the ImageData/ImageDataAdapter and Anotation/AnotationAdapter operators, so I tidy those too for consistency.

Semantics must not shift. The argument order and the types stay the same. Neither operator checks obj for null. The Anotation conversion already notes that a null box throws when the Box cast reads members. I leave that as it is, because this is a pure refactor. Existing tests, if any, should still pass. A round-trip test that converts a BoxAdapter to a Box and back and checks all four fields would pin down that nothing moved.